When the boolean overload of Rodan's attack request is called with claws set to false, nothing happens and it returns false. Callers asking for a non-claw attack should get the flyby attack, the same as asking for it by kind.

The boolean RequestAttack overload is written as claws && RequestAttack(RodanAttackKind.Claw). Because of short-circuiting, a false argument never reaches the kind-based overload and just returns false. That means anyone using the bool form can only ever trigger a claw attack. The comment on the kind overload says only Claw or Flyby are allowed, so the natural reading of the bool is claw versus flyby, and the false branch was dropped.

I'll have the bool overload map true to Claw and false to Flyby and always forward to RequestAttack(RodanAttackKind). The kind overload keeps every rule it already has, including the one-attack-at-a-time limit, so I don't repeat any checks in the bool version. Callers that pass false relying on a no-op will now start flybys. Those call sites probably need a look. A test should check that RequestAttack(false) gives the same result and state as RequestAttack(RodanAttackKind.Flyby), and that true still acts as Claw.